The DrawingPanel partial class holds its display position, grid pitch and count, origin margins, and the area-zoom and snap-free flags in private m_ fields. Each field is exposed through a property whose getter and setter do nothing but pass the value through. This makes about ninety lines of boilerplate for ten plain values and hides the real content of the region. I want this part of the class tidied up so each value is declared once, with its default visible next to it. The public property names, types and default values must stay exactly as they are, so nothing that uses the panel notices the change.

Right now every setting in the display position and grid region is declared twice. First comes a private field such as m_X, m_XPitch or m_AreaZoom, with its initial value. Then comes a public property whose get returns that field and whose set assigns it, with no validation, events or invalidation. The defaults live on the fields. X and Y start at 0.0f, XPitch and YPitch at 1000.0f, XGrid and YGrid at 10, and the margins at 0. AreaZoom and IsSnapFree start false.

Since the accessors are trivial, auto-properties express the same thing directly. I use property initializers for the non-zero defaults, 1000.0f for the pitches and 10 for the grid counts. The zero and false defaults can go without an initializer because the CLR default matches. I considered keeping the fields and only shortening the accessors to expression bodies. That would still duplicate every name and leave the m_ fields around for someone to touch directly, so auto-properties are the cleaner choice. I also merge the doc comments: the pitch and grid-count comment becomes one line, and the left and bottom margin comments become one. The paired properties read naturally under a single summary.

The risk is other code in this partial class that uses the fields directly. DrawingPanel is split across several files, and the paint, mouse and zoom logic probably reads m_X, m_XPitch, m_LeftMargin, m_AreaZoom and the rest. Every such use has to be rewritten to the property name, or the build breaks. A compile error is the best outcome there. Semantics don't change, because the property body was a pure pass-through. One thing to check is any ref or out use of a field, such as passing m_X by reference, since a property can't be passed that way and would need a local. I should also check whether the designer serializes these properties. The names stay the same, so serialization should be unaffected.

For tests, a fresh DrawingPanel should report the same defaults as before: X and Y at 0, pitches at 1000, grids at 10, margins at 0, and both flags false. Setting each property should round-trip its value. Beyond that, the existing drawing and snapping behaviour should be unchanged, so a quick manual check of panning, area zoom and snap-free mode is worthwhile.